Every indicator query chooses its data source the same way: budget indicators go one way, every other indicator type goes the other. But each layer spells that choice with different DataSource names: Local/External in one client, UpLoad/WorkFlow in another, Budget/Default in the object manager. Nothing in those names says which branch means budget indicators, so it is easy to wire a call to the wrong source. We want one shared, self-describing pair of values, named for what they select, used the same way in every layer. Which source each type reads must not change.

In this client, five generic methods call the ObreTra.asmx service through invoker.Call: GetItemSortBySortId, GetItemSortByPSortId, GetItemByItemId, GetItemBySortId and GetItemByParentId. Each one picks its DataSource with the same ternary. If typeof(T) equals typeof(BudgeIndicator) it passes DataSource.Local, and for anything else it passes DataSource.External. The selector then goes to the matching client method. A sibling client makes the same choice with UpLoad and WorkFlow. The object manager uses Budget and Default, keyed on BudgeSort in the sort methods and on BudgeIndicator in the item methods.

All three pairs mean the same thing: budget-indicator data versus ordinary indicator data. Because the names differ from layer to layer, someone reading a call site can't tell which member maps to which branch without tracing it back. So I am moving every layer onto one shared pair named for what it selects: DataSource.BudgeIndicator for the budget case and DataSource.Indicator for everything else. I could keep the separate enums and add a mapping between them, but that keeps three vocabularies alive. I could also pull the ternary into a helper, but renaming in place keeps these five bodies unchanged and matches how the other clients are written.

The condition stays exactly as it is. It is still a type equality test, so a subclass of BudgeIndicator still gets the non-budget value. The object manager's sort methods still key on BudgeSort. Only the enum member names change, not which branch a type falls into. The DataSource definition, and the service proxies or stored procedures that receive it, probably need a look. Whatever the old Local/UpLoad/Budget values carried on the wire has to match BudgeIndicator now, and the same goes for External/WorkFlow/Default and Indicator. If the underlying numbers shift, the service will read the wrong source without any error. The comments in these methods still talk about Local and External, so they are worth rewording too.

A test should cover each of the five methods. Called with T as BudgeIndicator, each should pass DataSource.BudgeIndicator to the client. Called with another IndicatorBase subtype, each should pass DataSource.Indicator. The subclass edge case should be pinned as well: a subclass of BudgeIndicator must still get Indicator.